The Properties pane now opens as a full tab in the shell's workspace. Opening it takes the place of the estimate the user was looking at. It should instead dock beside the tabs as a tool window, so the estimate stays shown and the pane follows whichever tab is active. Closing a tab or the pane, whether from the ribbon or from a close request, has to work the same way for both. The screen's close routine runs first, and a cancelled close keeps the item open.

Today TabManager.CloseTab has two paths. If the view model's Parent is any IConductor, it calls DeactivateItem with close set to true and reports success when Parent becomes null. If not, it searches the DockLayoutManager's Panels for the layout panel whose ribbon container view has this view model as its DataContext, and removes that panel from the layout. The second path skips the screen's close routine. With the workspace about to hold tool windows (the properties pane) next to its Items, every closable thing now lives under the workspace. So the raw panel removal, and the _dock field it needs, can go. Initialize stays on the interface but does nothing, and I will document why.

I check for WorkspaceViewModel specifically, not IConductor, because I need its Items and ToolWindows to tell whether the close went through. Checking that Parent is null probably doesn't prove this once tool windows are parented differently. If the item is still in either collection, the routine cancelled or the screen refused, and I return false. A view model with no workspace parent returns false instead of being torn out of the layout. The workspace also needs its ViewClientRequest and CloseViewClientRequest handlers to search ToolWindows along with Items. Tests should pin down three things: opening the pane leaves the estimate as the active tab with one tool window, the pane follows the shown tab, and a cancelled close keeps the tab.